Several local variables and parameters in the report menu controller have names that say nothing about what they hold or are misleading. Examples are `getData` for the menu model, `bi` for a category's child items, `p` for a URL, `R` for a role, and `dashBoardUser` for a match against sales roles. Anyone reading or changing `GetMenu`, `IsLocalPath`, or the two role checks has to work out from context what each one means. I want these renamed to describe their contents, with behaviour left exactly as it is, so the controller is easier to read and review.

In `GetMenu`, the code builds a `ReportMenu` with `ExpandAll` set and stores it in a variable called `getData`. It then fills `Items` with the ordered categories and passes it to `PartialView("_ReportMenu", ...)`. Inside the category loop, each category's children come from the rows of `menuItems.Tables[0]` whose `CategoryName` matches. They are projected into `MenuItem`s, deduplicated with `MenuItemComparer`, and collected into a list named `bi`, which is assigned to `cat.Children`. Neither name tells a reader anything. `getData` sounds like a method or a fetch result, not the view model handed to the partial, and `bi` is opaque. I'll rename them to `reportMenu` and `categoryItems`, which match the type and the role each plays.

`IsLocalPath` takes a string parameter named `p`. The body treats it as a URL: it tests it against an http/https/ftp regex, checks `Uri.IsWellFormedUriString` with `UriKind.Absolute`, and builds a `Uri` to ask `IsFile`. Calling it `url` makes the comments about absolute URIs and relative paths read naturally. The method is private and static, so no caller uses the parameter name through named arguments outside this class. I'll still check the file for any named-argument call sites, though that seems unlikely.

The super-user check loops over `CurrentAuthenticationResultData.Roles` with a variable `R`. The capital letter reads like a type or constant, so `role` is clearer. In the sales check, the result of `FirstOrDefault` over the three sales role names is called `dashBoardUser`. That name doesn't match the comment or the predicate, which are about sales roles, so `salesUser` describes it better. The exact, case-sensitive comparison and the null test stay as they are.

I considered going further: pulling the role names into constants, replacing the foreach with `Any`, or simplifying the redundant parentheses around the null check. I'm choosing not to. The goal is readability with zero behavioural risk, and keeping the change to pure renames keeps the review trivial. Other changes, such as switching `ToUpper` comparisons, could change culture-sensitive behaviour and belong in separate work. For the same reason I'm leaving the regex, `GetUrl`, `GetLocalizedMetaString` and the `_ReportMenu` view name untouched.

All of the renamed identifiers are locals or a private method parameter, so nothing outside these methods should need to change. The compiler will catch any missed reference. Since behaviour shouldn't change, existing tests are what matter here. Ideally something pins down that `GetMenu` still returns the `_ReportMenu` partial with `ExpandAll` carried through and children grouped and deduplicated per category. It should also confirm that `IsLocalPath` returns false for an http URL and true for a relative path and a file URI, and that the super and sales role checks return the same results for matching and non-matching roles. If those tests don't exist, a quick check of each case before and after is enough to confirm nothing moved.